Product detection throws when a product is found installed but its install root has no lib folder. It should still report the product as installed, with the install path set and the version left unset, instead of failing. The same applies across every product that reads its version from a jar under lib.

Right now, once the install path is worked out, the code sets IsInstalled to true and then calls Directory.GetFiles on InstallPath\lib to find ravn-manage-proxy-server-*.jar. The existing comment says this throws if the lib folder under the install root is missing. So a partly removed or damaged install turns into an exception rather than an installed product with no version. The fix I want is to check that lib exists first. If it does not, I use an empty array, so the existing fpaths.Length > 0 branch skips the version parsing on its own. I prefer this to wrapping the call in a try/catch, which could also hide other IO errors.

I need to update the comment to match. The same pattern sits in the detection code for the other products, each with its own jar pattern, so each of those needs the same guard. A test should set up an install root with no lib folder and check three things: IsInstalled is true, InstallPath is set, and the version stays unset.